The service-transfer popup decides in every response handler, by hand, whether to show a toast (when opened from the game UI) or an alert (when opened from the intro screen). This is repeated about a dozen times and is already inconsistent: error messages check the game UI first, while success messages check the intro first. Where a follow-up refresh is needed, each copy wires it up separately. I want one consistent rule for how messages appear in both contexts, and for when the follow-up runs, so the handlers stay short and cannot drift apart again.

Every response handler in PopupServiceTransfer repeats the same pattern. If m_gameUI is set, it calls DisplayToastMessage with the text, 0 and ToastPosition.Center. Otherwise, if intro is set, it calls intro.Alert with the text and the "A01_BTN_019" button label. The copies differ in two ways. Error branches (the bad email check, the 102/103/104 cases and the res.Trace() fallbacks) test m_gameUI first. Success branches and the "already completed" branches test intro first. Those are the ones that pass SendServiceRelocationStartInfo to Alert as the confirm action, or call it straight after the toast. So the refresh after a message is written out separately in each place.

I'll add one private method that takes the message and an optional UnityAction onConfirm. Over GameUI it shows the toast and runs onConfirm at once, because a toast has nothing to wait for. Over Intro it passes onConfirm to Alert, so the action runs when the button is pressed. Each handler then becomes a single call. The follow-up, where there is one, is passed as an argument. I'll write a short summary comment on the method stating this toast-versus-alert timing, since that is the one thing a reader has to know.

I could have written two helpers, one for plain messages and one that refreshes afterwards, or kept the per-site branches and only hoisted the string lookups. Neither solves the real problem, which is that the choice of display is made in many places. A single method with a nullable callback covers every call site. The plain cases simply leave the callback out.

The ordering is the edge case I have to get right. The helper checks m_gameUI first, so the success and "already completed" paths change if both m_gameUI and intro are ever set at once. Today they show an alert and refresh on confirm. Afterwards they show a toast and refresh immediately. Error paths already checked m_gameUI first, so they behave as before. I expect only one of the two references to be set in practice, depending on where the popup was opened, but I still need to confirm that in how they are assigned. If neither is set, nothing is shown and the callback does not run, which is the same as now. Passing a null onConfirm to Alert where it was previously left out should be harmless if the third parameter defaults to null. I'll check Alert's signature.

Nothing else should need to change, but a few things need a look. UnityAction needs UnityEngine.Events to be in scope in this file. Alert's third parameter has to accept a UnityAction; the old code passed a method group, so its declared type isn't settled yet. SendServiceRelocationStartInfo has to convert to UnityAction, which it should as a void method with no parameters. The comment above the send-email success call about re-requesting info after acknowledgement still holds for the intro path, so I'll keep it.

For tests, I want to check both contexts. With only m_gameUI set, every branch should produce exactly one centered toast. The success, 101 and 102-on-change branches should call SendServiceRelocationStartInfo exactly once, straight away. With only intro set, each branch should raise one alert with the "A01_BTN_019" label. The refresh should run only when that alert is confirmed, and plain errors should carry no callback. I also want the "A02_TXT_193" text to still include the entered or stored email address.